The store scene and the deck selection screen each build an item browser, and both wire up a card grid and a title label, but the store repeats that setup by hand. The wiring should be defined once so the two browsers cannot drift apart.

Today `Browser(parent)` creates a child object named "Deck Browser" under `parent` through `Add<ItemBrowser>` and then wires `cardGrid` and `titleLabel`. The store, in another file of the same partial class, wants the same component on its "Item Browser" prefab from `EngineHost.Prefab`. The store can't use the helper as it stands, because the helper always makes a new child object. So the store copies the three wiring lines. I'll change the helper to take the object the browser lives on and call `AddComponent<ItemBrowser>` on it directly. Callers then pick the object: deck selection passes `Obj("Deck Browser", main)`, and the store passes its prefab.

The helper can become private `static`. The partial class is shared, so both callers still reach it. I should check for any caller outside `Scenes` before dropping `public`.

The hand and special card prefabs have the same kind of duplication, so I'll fold those into a shared builder too.

A test should confirm two things. The deck browser still ends up as a "Deck Browser" child of `main`, starting inactive. The store prefab carries an `ItemBrowser` with "Cards" and "Title" children.